Form1 keeps its image buffers and sizes in static fields, and tests share them. A test that opens a volume with different dimensions, such as 160 slices against 128 rows, gets arrays sized by whichever test ran first. Tests need a way to start from the state of a fresh program launch.

Form1 allocates its buffers only while they are null. IMG_zy, IMG2_zx, fIMG_zy, hist and the rest are all static, so whatever dimensions the first load in the test process sees fix the array sizes for every later test. I want to test volumes with more slices than rows, and the side planes now hold Nz rows. That test has to allocate from scratch, and it must not leave 160-slice arrays or sizes behind for other tests. I'll give the Viewer helper a static Fresh method and call it before each pass of the new test and once after it.

There are many static buffers, float and short, for both images. Naming each one would go stale whenever a field is added. So I use reflection over Form1's public static fields and null every array-typed field. Nx, Ny, Nz and Bn are plain ints, so I set them to zero directly. Non-array statics such as fmax or MAX_LOOP are not array fields, so the loop leaves them alone. The helper needs System.Reflection.